The Tag music and Manage music views each list a folder's music files with their own copy of the same logic. Both should list exactly the same files, the same way, so that adding an extension or changing the sort order cannot make them drift apart.

Right now `Organise` calls `Directory.GetFiles`, sorts the result with `OrdinalIgnoreCase`, and skips any path whose lowercased extension is missing from `TagMusicControl.MusicTypes`. The tag-loading loop in `TagMusicControl` repeats those steps. That duplication is also the only reason `MusicTypes` is internal. I'll move the listing into one internal static helper on `TagMusicControl` that returns the filtered, sorted paths. It is top-level only, as before. Then `MusicTypes` can go back to private. Sharing the helper is better than sharing the array, because callers can't get the filter or the sort wrong. While I'm here, I'll drop `SelectedFolder` in favour of `textBoxFolder.Text`. I'll also compare the row values with `SequenceEqual` instead of joined strings.

Two things still need a look. Reading the folder from the text box when saving, and dropping `Trim()` in `Organise`, are only safe if those boxes always hold a picked path. If a user can edit them, a whitespace-only entry gets past the empty-string check. A test should pin down that mixed-case extensions match, that non-music files and subfolders are excluded, and that ordering is case-insensitive.